When several enemies are shot in quick succession, only a fraction of the hits register. A hit that lands while an earlier explosion is still within its 0.5 s flame delay is lost or scored under the wrong enemy's tag, and the points popup can appear at the wrong spot. Every hit should count, score by its own enemy type and show at its own position.

Right now EraseHitEnemy sets isHitEnemyDeleting to true, spawns the flame at hitEnemyPos, waits 0.5 s, and only after that reads hitEnemyTag to pick the points and clears the flag. ShowPoints also reads hitEnemyPos after its own start. Because the flag stays up for the whole delay, a second hit in that window probably never starts its own coroutine, and the deadEnemyCnt bookkeeping is skipped for it. Even when a hit does get through, the shared fields may have been overwritten by a later hit by the time they are read.

I could queue hits, but it is simpler to copy hitEnemyTag and hitEnemyPos into locals as soon as the coroutine starts. Then I drop the flag right after the flame spawns, so each hit runs its own coroutine. ShowPoints takes the position as a parameter. The test shoots three enemies 0.1 s apart and waits past the delay. It checks that the score rose by each enemy's own tag value (100 for ALIEN, 200 otherwise) and that deadEnemyCnt rose by three. MovingEnemy and the bonus stage still need a look.